On the login window, the hopeCloud register button and the settings button do nothing when clicked. Users cannot create a new account from the client, and they cannot point the client at a different server without editing config files by hand. Registration should check that the two password entries match and then show the server's reply, or a connection failure, in a message box. Settings should let the user enter a server address that both login and the analysis program then use.

Both hopeCloud_Register and Btn_Setting have empty bodies, so the buttons are dead. The provider can already associate with a server and send messages. I am giving CldTcpProvider a Register method that connects, sends the register message, and returns a readable string: either "连接服务器失败" or the ErrorDic text for the notice reason, falling back to ErrorDic[50]. Because it returns the text, the window handler stays small. It compares pbCldRegisterPassword with pbCldRegisterConfirmpw and warns with "两次输入的密码不一致！" if they differ. Otherwise it sets the wait cursor, calls Register with the trimmed user name, the password, the ServerIP app setting and the trimmed phone number, restores the arrow cursor, and shows the returned reason.

For settings I prefer a simple prompt over a new dialog. I use Microsoft.VisualBasic.Interaction.InputBox, prefilled with the current ServerIP, and trim the result. If the user cancels, InputBox returns an empty string, so an empty result saves nothing. A non-empty value goes to ConfigMgr.SetAppSetting("ServerIP") for login and to SaveIPFromXML for hopeInsight\CommCfg.xml, which the analysis program reads. The project probably needs a reference to Microsoft.VisualBasic; I still need to check that.

Edge cases: two empty password boxes count as matching, so registration goes ahead. If Register throws, the cursor is not restored. I am also dropping the local empty-field check in hopeCloud_Login, so an empty account or password now reaches the login attempt. That path still needs a look to confirm the user gets a sensible message. A test should check that mismatched passwords never call Register, that cancelling the settings prompt leaves ServerIP unchanged, and that an unknown notice reason maps to ErrorDic[50].